On the reports screen several buttons do nothing when tapped. "Ver movimientos" and "Cerrar caja" never react, the buttons that open the detailed loans and payments lists go nowhere, and the "?" help buttons next to the loans, payments and current-capital reports show nothing. Every button on the reports page should work. The two detailed lists should open for the selected date range, limited by whatever is chosen in the collector picker: everything, the boss alone, or one collector. Each "?" should explain what its report shows.

ReportesPage builds its controls in code, and its own summary says only some buttons get Clicked handlers there. btnVerCapitalActual is wired, but btnVerMovimientos and btnCerrarCaja are not, even though BtnVerMovimientos_Clicked and BtnCerrarCaja_Clicked already exist. Those two only need subscribing where the page is built. The loans and payments "Ver" buttons and the three info buttons have no handlers at all, so I have to write them. I'll also correct the builder's summary so it stops describing the page as half-wired.

Both detailed lists take the same input: the fechaDesde and fechaHasta dates, an option string from Utilidades.Enum.OpcionesParaReportes, and a collector id. I'll put the picker interpretation in one small helper that both handlers call, rather than repeating it. If pkrCobradores is hidden, the user has no collectors to choose from, so the report is Jefe with id 0. Index 1 also means the boss. Index 0, or no selection at -1, means Todos. Any other index means Cobrador, with the IdCobrador taken from misCobradores at that same index. That probably relies on misCobradores being filled in the same order as the picker items, placeholders included, and I should confirm that before trusting the lookup. I also need to check that ListaRptPrestamos and ListaRptPagos accept two dates, a string and an int. The info handlers only call DisplayAlert with a plain description of each report.

Tests should drive the page through its named controls. Tapping btnVerMovimientos before any initial cash exists should show the "register your initial cash" alert. Once it exists, the totals labels should add up over the range and SLBtnCerrarCaja should become visible. Closing the cash should ask for confirmation first. The picker-to-option mapping deserves coverage for the hidden, 0, 1 and collector cases.